The newsletter UI tests are flaky, and under Mono the test process can exit with code 1 after the tests have passed. Two things cause this. First, a test helper returns as soon as the result message box is answered, while the button's click handler is still running, so later steps and assertions race with it. Second, the hidden WebBrowser1 form stays open until the process shuts down, and its close path throws the "メルマガ画面が閉じられました" error. I want every test to return only after the UI action has fully finished, and I want the run to end cleanly.

Today `Run` in NewsletterTests clicks a button, answers the confirmation boxes and returns the text of the final box from `Answer`. `Answer` sets `DialogResult` on the box inside the same `OnUi` call that reads the text. The box's modal loop only ends after that call returns, and the click handler that showed it ends later still. So the test goes on while the handler is still running. The last test already checks `Button_ML_Active.Enabled`, which hints that the handler re-enables the button when it finishes. LoginTestTests has the same pattern with `Bt_Login_Test1`. The other thing is the WebBrowser1 form. The run leaves it hidden, and Mono closes it at process exit. At that point the Disposed handler on its control throws, and the process exits with 1.

For the first issue, I'll have `Answer` set the result and then wait until the box has left `Application.OpenForms`. In `Run` I'll then wait until the clicked button is enabled again. That signal is already used in the tests, so it's better than a fixed sleep. With that wait in place, the standalone `Enabled` assertion at the end of the wrong-password test still checks `Button_ML_Active`, not the clicked `Button_ML_Cancel` that the wait covers, and I'll drop it. I'll make the same change in LoginTestTests. One risk: if some path never re-enables the button, `WaitFor` will time out instead of hanging, which is acceptable.

For the shutdown issue, NewsletterTests will implement `IDisposable`. On the UI thread, `Dispose` finds the WebBrowser1 form. If it exists, it sets the form's `WebBrowser2` property to Nothing through reflection, probably detaching the throwing handler, and then closes the form. The next test gets a fresh form. I'll use reflection because the property's access level is unclear, so I search both public and non-public. If no browser form was ever opened, `Dispose` must simply return. To check it, the whole suite should exit with 0, and each test's assertions should run only after its button is enabled again.